Closing the scanner window after a scan has answered but before its channels are collected crashes. The collection timer still fires against a scanner that is already torn down. Closing at that moment should be harmless, and a test should prove it.

When the scanner form closes, it clears OnAfterScanTransponder and terminates m_Scanner. Once a scan has answered, its channels are collected on the m_StopScannerTime tick. Nothing stops that timer when the form closes, so the tick can run against the terminated scanner. Under Mono the exception escapes the message loop and ends Application.Run. So in the close path, before the scanner is torn down, I stop m_StopScannerTime whenever it is not null. Stopping the timer is simpler than guarding every tick handler against a dead scanner.

The test harness also has to change. Today one uncaught tick exception kills its UI thread. I run Application.Run in a loop that records the escaped exception in Thrown, and reset Thrown in the setup. The test clicks ScanButton1, waits until m_StopScannerTime exists, and closes the form. It waits for disposal and sleeps long enough for a tick, then asserts that Thrown is null. A normal scan afterwards should still list the same channels.